Issue 15's scenario workflow has no end-to-end coverage. A user can create a scenario from a CDP task: it clones the task beside its source, reruns it with a different model, and then compares the new run with the baseline run. A user can also run a scenario of a pipeline task that points at a workflow definition. Today nothing checks that these paths work together against real map data. We want tests showing three things. A scenario run completes, links to its baseline, and surfaces the model difference in provenance comparison. A pipeline scenario records the revision of the definition it ran.

The existing Issue 15 tests in this file cover insight citations, ending with a check that a verdict rejects on "citations". Nothing exercises scenarios. The scenario feature touches many layers: the master database, task cloning, engine execution against a map layer, run kinds and parent links, the run-target lookup, and provenance comparison. A regression in any one layer would go unnoticed unless something drives the whole chain through WizardLauncher.RunTaskScenarioSandboxAsync. So I want a separate test class for scenarios rather than stuffing more into the citation tests.

The class needs real fixtures. It joins the ArcGisHost collection so the ArcGIS test host is available. It owns a temp folder created with Directory.CreateTempSubdirectory. Dispose clears the SQLite pools, clears the in-memory geodatabase, resets MapView.Active, and deletes the folder. Clearing the pools has to come before the delete, because pooled connections probably still hold file handles. A small Model helper writes a CDP model file whose Slope block has a configurable upper bound. That lets me produce a baseline model and a "steeper" model that differ in content and path. A seeding helper builds a two-point in-memory Stands feature class with SLOPE and COVER fields, creates a project, adds a "Stands" layer to an active map, and returns an unsaved workspace, study and analysis. The two rows (10/Dense and 40/Sparse) give the engine some real input without much setup.

For the task scenario, I seed a CDP task whose metadata carries field mappings, a primary key and an output prefix. I also seed a completed baseline WorkflowRun with one step run whose ParametersJson records the model path. Then I request a scenario named "Steeper" in SelectedTaskAndDescendants mode, with a settings override that swaps in the steeper model. The assertions are the core contract. Execution succeeds, and the error message is shown if it fails. The new run has RunKind "scenario", status "completed" and ParentRunId set to the baseline. A single cloned task exists in the same analysis, named "Steeper". ResultActionService.RunTargetAsync on the run node reports the baseline as parent. Comparing the two provenance records flags "Run kind" as different, and it flags "Parameters" as different with the right side mentioning steeper.cdpx. That last check proves the override actually reached the executed step and didn't only change the clone's metadata.

One alternative is to assert on cloned-task fields directly and skip provenance. I rejected it, because the user-facing promise is the comparison, so the test should go through ProvenanceComparisonService.Compare.

The pipeline case is a second test. I serialize a one-step workflow definition payload with the same CDP config inline, then create a WORKFLOW task that references the definition. I run a scenario named "Copy" with no override. After success, the scenario run's WorkflowDefinitionRevisionId must resolve to a revision belonging to the original definition. This pins down that the scenario runs the copied definition under a current revision instead of leaving the revision null or pointing somewhere unrelated. I use SingleAsync so a missing revision fails loudly.

No production code changes accompany this. If the tests expose gaps, those get fixed separately. Edge cases worth keeping in mind: the baseline must have EndTime set and be "completed" so it qualifies as a parent. The clone lookup excludes the source task by id, so it tolerates whatever ordering the database returns.